The card test that teaches a card a skill from a skill book only ever picks the first row of the item list by its generic clone name. So it never checks that a row can be chosen by its book's name, or what happens when the last copy of a book is used. The test should cover both.

Right now the test clicks "Row(Clone)", which takes whichever row comes first: 連射の書, five copies. After teaching the skill, it checks that the third entry of itemData has its itemCnt reduced to 4. That covers the count going down but never the book being used up. It also leans on the row's generic clone name rather than on what the player sees.

I'll click the row by its label instead: 氷結の書, the second row, with one copy. Then the test asserts the item label reads 氷結の書 and the card's normalSkillLabel reads 氷結 next to 斬撃. The used-up case is then the thing to pin down: once the single book is spent, the user's itemData list should have 2 entries. Checking the list's count avoids indexing into a list whose positions shift when an entry goes. The tap steps, the target card, and the confirm dialog that warns about replacing the skill stay the same.